On the casting screen, the displayed prices for the fourth and fifth casting options are wrong in both the Korean and the Japanese text. They show 60억원/6000억원 and 60亿円/6000亿円 instead of the intended 30 and 3000 amounts. Separately, when the casting screen is destroyed before the ad cooldown finishes, the main panel does not reliably take over the countdown. Both problems need fixing so players see correct prices and the cooldown timer keeps running.

The price labels are hard-coded strings in two language branches. In both, CastingPrice_t[3] shows 60 and CastingPrice_t[4] shows 6000. The values they should show are 30 and 3000, so I'll edit those two strings in each branch and leave indices 0–2 alone. The other branches after each `else` still need checking to confirm they don't carry the same wrong numbers. A test should check the text of each label for each language.

For the cooldown handoff, the destroy path checks time_first_check_Casting against 2 before calling RepeatCount_CAST_Time on Main_panel's Main_controll. That field can probably be stale here, because the value that matters is the one stored in PlayerPrefs under "time_first_check_Casting". I'll read the key again right before the check, so the decision uses the persisted state and I don't have to track down every place the field might go stale. If the key was never set, GetInt returns 0, which is not 2, so the handoff still happens. A test should confirm the countdown keeps going after the screen closes mid-cooldown.